The item alias screens misbehave in several ways. Searching aliases with the "top 100" option only looks through the first hundred aliases, so matching values further down are never found. Opening the edit or delete page for metadata that has no alias crashes. Changing an item's alias does not reliably tidy up the old alias on the item. The edit and delete form posts should only be accepted when they come from the rendered page. The bulk action should refuse deletes from users without item delete rights, returning an error message instead.

The alias list action starts from db.ItemAliases and, when top100 is set, calls Take(100) before the value filter is applied. The filter then only runs against those first hundred rows, so a search can come back empty even when matches exist. The order has to be reversed: start from the full set, apply the upper-cased Contains filter when value is given, and only then cap the result at 100. Without a search value the result is still the first hundred aliases, as before.

The Edit and Delete GET actions build an ItemMetadataEdit from itemAlias.Id and itemAlias.Value. Metadata can exist without an alias, and in that case itemAlias is null and the page throws. Using null-conditional access gives a null ItemAliasId and ItemAliasSuggest, which the view model seems to allow already, since the POST handler treats a missing alias by setting ItemAliasId to null. How the views render an empty suggestion still needs a look.

In the Edit POST, when the alias id changes, CleanAliases(itemMaster.Id) currently runs straight after the master is loaded, before the metadata is pointed at the new alias or cleared. The metadata still references the old alias at that moment, so the cleanup probably treats it as in use and leaves the old link on the master. I want the cleanup to happen after the new alias (or null) is assigned, still inside the same branch and still only when currentAliasId had a value. Whether CleanAliases sees the pending change before SaveChanges depends on how it queries, and that still needs a look.

The Edit and DeleteConfirmed POST actions should require the anti-forgery token, so that a bare post without the form's token is rejected. The edit and delete views must emit the token inside their forms. I need to check that. The JSON bulk endpoint gets a separate guard instead: when actionMethod is "delete", it checks SecurityService.GetSecurityLevel for ITEMMASTER / DELETE and returns the usual hasError JSON with "You do not have permission to delete item" unless the level is Edit. I put this before the empty-selection check so an unauthorised delete is refused regardless of what was selected. Other action methods are not affected by this check.

The tests need to change with this. The edit post should go through a helper that first loads the edit page, so the token is present, and then posts the form, and it should still redirect to /ItemMaster/Edit/ for the item. For delete, a raw admin post without the token must not redirect with a 302, and the metadata row must still exist afterwards. A post that goes through the form should then redirect and remove both the metadata row and the itemaliasitemmasters link. It would also be worth pinning a top100 search whose only match lies beyond the first hundred aliases, and a bulk delete attempted by a user without delete rights.